The `SystemUtils` helper in the shared core library is gone; its OS-level routines, such as setting window focus and pumping messages, now live under a different name. This code still calls the old helper, so the build fails. Update it so it compiles again, with focus behaviour unchanged.

Here the code sends a command string to the active CAD document with `SendStringToExecute`. Around that call it moves keyboard focus to the document window twice, once before and once after, through `SystemUtils.SetFocus` on `LanveRix.CadUtil.doc.Editor.Document.Window.Handle`. The core library has moved `SetFocus` and `DoEvents` onto `OsHelper`, and other call sites are being switched to match. So this reference no longer resolves. I only need to point both calls at `OsHelper.SetFocus` with the same handle argument. The focus-before-and-after order, the send flags and the surrounding try/catch all stay as they are.

I could add a thin `SystemUtils` shim that forwards to the new helper, but that would leave two names for one thing. The other files are being moved straight over, so I'm doing the same here. I should still search the project for any other `SystemUtils` use. No new test is needed. The build compiling is the real check, plus a manual look that the drawing window keeps keyboard input after a command is sent.